The method that refreshes the FR1 channel combo boxes is named like a XAML SelectionChanged event handler. It takes a bool and returns a bool, and it is called from many places, including initialisation. The name misleads readers and should say what the method does.

FR1ComboBox_SelectionChanged(bool Initialise) is a private helper that returns bool. Its body checks RampComboBox first because the XAML loader can raise SelectionChanged before later-named controls exist, and with Initialise true it rewrites the channel selections from availability. The real handlers in this file call it, and so do the profile pin assignment handler, SynthesizerComboBox_SelectionChanged, and the one-time initialisation that sets CombosUpdated. The _SelectionChanged suffix suggests a method wired in XAML with the (sender, e) signature, and it is not one. That makes it harder to tell which methods the designer hooks and which are shared logic.

I'll rename it to UpdateFR1ComboBoxes. Behaviour, signature and return value stay the same. Every call site in the other partial class files has to change too. I still need to check that no XAML attribute or reflection refers to the old name, although its signature could not be bound as an event handler anyway. No new test is needed beyond a build and a check that the combo boxes still populate at startup.